The hook bindings for IcicleAuraController are declared as one closed static class, and so is its nested OwnerInfo, so neither can be extended from another source file. Other hook classes in On.RoR2 are being split the same way. OwnerInfo's constructor also uses an orig delegate called orig_ctor, the same short name a subscriber would expect for the outer class's own constructor, which makes the two easy to confuse. Both classes should be open to declarations from other files. OwnerInfo's constructor hook should take an unambiguously named orig delegate with an unchanged call shape.

Today On.RoR2.IcicleAuraController is a plain static class. Its nested OwnerInfo carries a ctor event and also its own hook_ctor/orig_ctor pair for the OwnerInfo constructor that takes a GameObject, with self passed by ref. Because the outer class and the nested one are both closed, any delegate or event for this type has to live in this one file. The generic name orig_ctor inside OwnerInfo also reads as though it belongs to the outer class's constructor hook. The same move to partial classes is under way elsewhere: BullseyeSearch becomes partial and loses its nested Selector block from that file, and IKTargetPassive's delegates leave their file.

I'll mark both IcicleAuraController and OwnerInfo as partial. I'll drop the local orig_ctor and have hook_ctor take orig_OwnerInfoCtor, which names its target outright. The other option is to keep orig_ctor inside OwnerInfo and only add partial. That leaves the ambiguity in place, and a second part might declare a clashing orig_ctor.

I still need to check that orig_OwnerInfoCtor is declared exactly once, in a part of the partial class that hook_ctor can resolve from inside OwnerInfo. It must keep the same signature: ref OwnerInfo self, then the GameObject. A test should pin down three things. The ctor event still resolves the GameObject constructor through GetConstructor. A handler can call orig with self by ref. No leftover reference to OwnerInfo.orig_ctor remains in the project.